When the agent reads its assignments from the SQLite cache, applications that reach a user through an assigned action group are not delivered. Only directly assigned applications show up. The rows read from the cache lack what the agent's application controller (the "096 controller") needs to recognise and match them. The controller should get the action-group applications alongside the direct ones, under the assignment's filter rule, the same way it would from the live data source. Users with group-assigned apps currently get nothing for those entries.

The cache provider currently builds three kinds of rows for the agent. The application list leaves `Type` unset. The assigned action group rows carry `ActionGroupName` but no `DistinctName`. The assigned action group property rows set `Id` to the property row's own key (`r.p.Id`), and they leave `ActionGroupValid`, `GroupType`, `DistinctName` and `PropertyName` unset. As I read it, the application controller matches a property row's `Id` against the application's Id. It also probably looks at the group type being "application", at the group being valid, and at the application's `Type`. With the row key in `Id` and those fields empty, nothing joins, so group-assigned apps are dropped.

I fill what the controller expects from data the cache already has and leave the controller alone, because it is shared with the other data source. I put `IdAction` in `Id`; `IdAction` itself stays as it is. `ActionGroupValid` is derived from the group's state being `ActionState.Enabled`. `GroupType` is "application" only when `ActionType` equals `VuemValues.ActionType.Apps`, and empty for other action types. `DistinctName` is the group name, matching the group list. Every application row gets "application" as its `Type`, since that table holds nothing else. `PropertyName` becomes empty like the other strings. `PropertyType`, `IdPropertyValue`, `IdTarget` and `ApplyOrder` have no source, so they stay unset. A disabled group should now come through as invalid rather than silently dropped; the controller's handling of that still needs a look.

A test should run the real controller over a filled cache. One app is directly assigned and one comes through an enabled action group assigned with filter rule 5. The controller's assigned list should contain both, and the group one should carry filter rule 5.